On Mono 6.8, System.Web has no SameSiteMode. As a result, the secure-cookie handling in the web app fails even on plain HTTP, where setting SameSite is never needed. The app should run on Mono 6.8 over HTTP, while HTTPS keeps setting SameSite=None on these cookies.

Today, SetSecureCookie marks the named response cookie Secure and sets cookie.SameSite to SameSiteMode.None, directly inside its own body. Mono 6.8's System.Web lacks SameSiteMode, and its JIT refuses to compile any method that names the type. So SetSecureCookie cannot run at all there, even when that particular branch would never execute. The type is only needed on the HTTPS path. I therefore move the single assignment into a small private static helper, SetSameSiteNone(HttpCookie). I mark the helper NoInlining so the JIT cannot fold it back into the caller and bring the failure back. The surrounding method then compiles everywhere, and only the helper depends on the missing type.

A runtime check via reflection would also work, but it is clumsier than isolating the reference in a separate method. A doc comment on the helper explains why it exists. The cookie's behaviour on runtimes that have SameSiteMode stays the same. Other callers that touch SameSite probably need the same treatment and should be checked. A test should confirm that HTTPS cookies still come out with Secure and SameSite=None. On Mono 6.8, a plain-HTTP request should get through this code without a method-load failure.